In a radio-button group loaded with one member inactive, clicking another member misbehaves. For example, the second box starts checked, the first is inactive, and the user clicks the third. The third should become checked and the second unchecked, exactly as when every member is active. Menus with hidden options should keep a consistent single selection.

The radio members are gathered in `init` with `GetComponentsInChildren<UICheckboxEx>(true)`, so the list includes inactive boxes. When one member is checked, the others are probably unchecked through `Set(false)`. A box that has stayed inactive since the scene loaded has never run `Awake`, so its `cachedTransform` is still null. `Set` then works on a half-initialised component and probably throws before the group is consistent. The fix is to have `Set` call `Awake` itself whenever `cachedTransform` is null.

I prefer this lazy initialisation to two alternatives. One is skipping inactive members, which would leave their state stale when they are shown later. The other is activating them, which would change the scene. I still need to check that `Awake` is safe to run twice for the same component. Because `Awake` can now also be reached through `Set`, the comment on `radioCks` should stop saying it is collected "only once".

The test should build a group during a load with member 0 inactive and member 1 starting checked. It then clicks `radio2` and asserts that box 1 is unchecked and box 2 is checked.